When several LDAP agent jobs are triggered at the same moment, more than one of them can end up recorded as currently executing in the shared jobs list. They then run side by side instead of one waiting for the other, and concurrent changes to the shared list can also leave it in a bad state. Jobs that start together should result in exactly one being listed as running, with the others queuing behind it. Adding and removing entries must stay consistent under concurrent use.

Today `UpdateCurrentlyExecutingInList` first asks `IsOtherLdapJobExecuting` whether any other entry in `Program.CurrentJobsList` is marked executing. If none is, it adds a new `CurrentJob` keyed by job name plus `localGuid`. Nothing ties the check to the add. Two jobs fired together can both see a clean list and both add themselves. The list also looks like a plain `List<T>`, given the `RemoveAll` call, so simultaneous `Add`, `RemoveAll` and `Count` calls from different threads are not safe on it either.

I want the check and the add to be a single step, so I take a lock on `Program.CurrentJobsList` around the whole body of `UpdateCurrentlyExecutingInList`, and another around the count in `IsOtherLdapJobExecuting`. The update path calls the check while already holding the lock. C# `lock` is re-entrant on the same thread, so that nested lock does not deadlock. Locking on the list object rather than adding a separate lock object means any other code touching the list can use the same lock without a new shared field. It does depend on `Program.CurrentJobsList` never being reassigned, and I still need to confirm that. The removal path, which clears every entry with the job's name, goes under the same lock so it cannot overlap an add.

Every other place that reads or changes `Program.CurrentJobsList` probably needs the same lock too, and I need to find and cover those. A test should start many jobs concurrently, for example through a barrier. It should check that exactly one entry is marked executing, and that the list is empty once every job has reported that it is no longer executing.